The scenario selection screen shows only a scenario's text details. It has no way to show the scenario's map or the historical background behind the battle. The wanted outcome has two parts. When a scenario is selected, its Scenario tab shows its map. Where the scenario has a written history, a History tab lists each entry with its text and picture. Scenarios with no history should offer no History tab. Choosing another scenario should return to the Scenario tab. Players then see where they are going to fight and why the battle happened before they commit to it.

Today ScreenScenario refreshes the orders and the side and AI settings in UpdateFormData when a scenario is picked or the selection moves. Nothing loads a map image or any history for the scenario. The screen needs a Scenario panel with a map image and a History panel whose scroll content holds one item per entry. It also needs buttons to switch between them. All of this should be refreshed in the same two places that already call UpdateFormData.

I plan to add one routine that runs after UpdateFormData. It sets the map sprite from the original or custom scenario maps folder when a PNG named after the scenario exists, and hides the image otherwise. It clears the history content and then fills it from a JSON file named after the scenario in the history folder. Each entry is built from a new history item template, with its text and an image file loaded as a sprite, the same way the campaign screen loads its arrows. The History button is shown only when that JSON exists. The battle maps button is shown only for a loaded game. The routine always ends on the Scenario tab, so a new selection never opens onto a stale history. I prefer rebuilding everything on each selection over caching, because the list has to be cleared anyway and the files are small.

There are edge cases. With no scenario selected, the name is empty and both the map and the History button must stay hidden. The content children are destroyed with Destroy, which takes effect at the end of the frame. The test's key press is therefore followed by a short wait before it counts the images again.

The test should create a new scenario on the first entry, the crossroads. It should check the tabs and images in four states: the opening Scenario tab, History after its button is clicked, back to Scenario, and the next scenario, the ridge, after a DownArrow. It should expect the map in all four states, two history images for the crossroads, and no History button for the ridge. It should also check the entry texts, the ridge title, and that no errors were logged.